E-mail and SMS notifications for record changes never go out. Every handler asks the shared address lookup for the record's recipients by table name and EntryID, but its local EmailAddress and SMSAddress stay empty afterwards, so the "send only if the address is non-empty" checks always skip. Recipients configured for tables such as selection purposes, selection rows, attachment types and payment gateway credentials get nothing. Each handler should use the addresses the lookup finds, and e-mail and SMS should still go out independently.

Every notification handler does the same thing. It declares EmailAddress and SMSAddress as empty strings, awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and then sends mail only if EmailAddress != "" and SMS only if its own address is set. The strings go in by value. C# also does not allow ref or out parameters on an async method, so whatever the helper resolves cannot reach the caller's variables. The awaited call's result is thrown away, both strings stay empty, and every send is skipped without any error.

The fix that fits an async helper is for it to hand both addresses back as a pair and for each caller to deconstruct that pair into its existing locals: (EmailAddress, SMSAddress) = await ... . That keeps each handler's variable names and its later if-checks as they are. I keep passing the two strings as arguments, so the call shape hardly changes. The helper's signature and body are probably changing alongside this, and I still need to confirm that the element order it returns is email first, then SMS. A swap would send mail to phone numbers and text messages to mailboxes. One caller names its first variable itemEmailAddress, and its parent-notification check depends on that value, so it must receive the e-mail element too.

Every call site across the models needs the same treatment, including those that qualify the helper as MyCode.Utils or ErpWeb.Services.MyCode.Utils. Any call left unassigned keeps failing silently. Tests should pin down four cases. A record with only an e-mail recipient sends exactly one mail and no SMS. One with only an SMS recipient sends only the SMS. One with neither sends nothing. One with both sends both, each to the address that belongs to its own channel.